On the registration page, the phone number typed into the login field goes through an int conversion before registration. A leading zero is dropped, so "0123456" is registered as 123456, and numbers beyond int range fail with a "Msg: ..." error. Registration should keep the number exactly as typed and should accept longer numbers.

Right now the handler runs Convert.ToInt32 on login_field.Text and passes that int into reg.RegistrerBruker. Two things go wrong. A leading zero disappears, and anything beyond int range throws, which the catch reports as "Msg: ...". The Registrer class also holds telefon as an int and later stores telefon.ToString() in Globals.TelNummer, so a leading zero the user typed never gets there. I'll change RegistrerBruker so telefon is a string, and pass login_field.Text straight through.

I still want letters rejected. So I keep the conversion as a check, but switch to Convert.ToInt64 so long numbers pass, and I no longer forward the converted value. The check keeps its position ahead of the password comparison and the empty and length checks, so a null field still gives 0 and gets caught later.

A test should check three things. "0123456" arrives unchanged in RegistrerBruker and, after REG_OK, in Globals.TelNummer. A number beyond int range is accepted. Letters still end up in the catch.